The Librarian registry archive form chooses its icon and banner image from the PGProDoc and EGProDoc document variables. It should read those flags through the same document-explicit lookup the other Librarian forms are being moved to, and keep branding PGPro and EGPro documents as it does today.

Right now frmLibrarianRegistryArchive calls Globals.ThisAddIn.GetDocVariable with only a variable name. That name alone decides between the turquoise PGPro branding and the blue EGPro branding, and anything else falls to the Else branch. The same switch from GetDocVariable to GetDocVar2 is being made in frmLibrarianMasterRecords, frmLibrarianRegistrySelection, frmInsertBreak and Nav.GoToTAG. GetDocVar2 takes the document as an explicit first argument, and I pass Globals.ThisAddIn.Application.ActiveDocument. If this form keeps the old call, it is the odd one out, and it may also break if GetDocVariable is later retired. I need to confirm GetDocVar2's signature and return type.

The comparisons stay against the number 1, while RegistrySelection and InsertBreak compare against the string "1". I keep the existing comparison here and don't change it in this pass. Which branch wins and which resources it picks also stay the same. A test should open a document with PGProDoc set to 1, then one with EGProDoc set to 1, then one with neither, and check the icon and picture each time.